The finished-goods recipe import screen no longer builds. The shared font helper in TemaTouch now names its bold option differently, and ImportacionRecetasPT.Rotulo now takes a plural option instead of the old capitalisation one. This form still calls both helpers the old way. The screen needs to compile again and look the same. Its status chips and its empty-filter message should keep showing the group form of each state's label.

This form calls TemaTouch.Fuente in two places: for the title and in Negritas, which bolds the selected status label. It passes the style with the named argument negrita. It also calls ImportacionRecetasPT.Rotulo in two places with mayuscula: true. One is the chip text built in the status-painting method, the state label followed by its count. The other is the empty-grid message when a filter is active, which reads "No hay productos «…»". Those helpers now take bold and plural. Named arguments don't follow a rename, so every call here breaks the build. The fix is to update the argument names at each call site.

For Fuente, the rename is purely mechanical: negrita becomes bold with the same value. Negritas still passes its si flag through. For Rotulo, mayuscula means capitalisation and plural means number, so I'm choosing meaning, not just renaming. Both uses here label a group: a count of items in a state, and "no hay productos" of a state. So plural: true fits both. I still need to check whether the new plural form also starts with a capital letter the way the old call did. If not, the chips would change case. Other callers of both helpers probably need the same update. A quick look at the chip texts and the filtered empty message for each Estado should confirm the wording.